When I pick a row from the item list on the drawing form's variable-spring or constant-spring page, the size combo's own handling only runs if the picked size differs from the current one. If the row has the same size as what is already shown, the rest of the form stays stale. Picking a row should always fully apply its size, changed or not.

Today, copying a picked row in sets Tag = true on the series combo (ucbeVSSeries) or the total-travel combo (ucbCSTotalTravel) and assigns Series or TotalTrvl. That stops those combos' ValueChanged handlers from running a best-item selection. Then SizeNo is assigned to ucbeVSSizeNo or ucbeCSSizeNo, which are left unflagged so their own handler does the work. The catch is that a combo probably raises ValueChanged only when the value actually changes. When the picked row's SizeNo equals what is already displayed, the handler never fires and whatever it updates stays as it was.

The smallest fix is to set the size combo's Value to null right before assigning the row's SizeNo. That forces a real change every time. I'd rather not call the handler directly: it keeps the normal event path, and the series and travel flags still do their job. The null step fires the handler once with an empty value, so that handler needs a look to make sure it copes with null quietly. The same fix applies in both places. A test should pick a row whose size already matches the current one and check that the dependent result fields still update.